On the game-over gifts panel, tapping the spend-coins button always grants three keys and deducts coins, even when the player cannot afford it. Repeated taps on the watch-video button can also make one finished video reward the player several times. Keys should be granted only when the player has enough currency, and each video should give its reward once.

Right now OnClickedSpendMoney adds 3 to _numberOfKeys and calls SetBankData with -numberOfSpendCoins unconditionally. A player with too few coins still gets keys, and the soft-coin balance probably goes negative. I'll guard both the key grant and the deduction with a check that saveData.batteryCells is at least numberOfSpendCoins. That assumes batteryCells is the balance behind COIN_TYPES.Soft, which still needs a look. RefreshKeys stays outside the guard so the display refreshes either way.

OnClickedWatchVideo subscribes OnVideoFinished to FyberCallback.AdFinished on every tap. Tapping several times stacks handlers, so one finished ad fires the reward more than once. Unsubscribing right before subscribing is idempotent and cheaper than tracking a flag. The watch-video panel gets the same treatment. Tests should pin down that an insufficient balance leaves both keys and coins unchanged, that a balance exactly equal to the cost succeeds, and that two taps followed by one finished ad run the handler only once.